The grooved-block visualisation produces wrong output. Corner blocks passed to the component are ignored, so corners get no grooves. For wall blocks, every qualifying edge stores its whole owning brep, so each upright face is grooved along every level edge of the block and the strips pile up. A face whose normal is off horizontal by a rounding amount is skipped. Results from different branches and blocks land on the same output path. I want one pair of grooves under the top edge of each upright face, for walls and corners, each on a path that identifies its source.

Today the solve loop walks only `blocks.Branches`. The corner-block tree is never read, so corner blocks get no grooves at all. For each face of each brep, the code takes the normal at the parameter midpoint. It processes the face only if `normalAtPoint.Z >= 0 && normalAtPoint.Z <= 0`, which holds only when Z is exactly zero. For every loop edge longer than 320, it appends `new GH_Brep(edge.Brep)` under `GH_Path(j, k)`. So what gets stored is the whole brep that owns the edge, once for each long edge. The later max-Z step and the offset step then iterate `edge.Value.Edges`, meaning every edge of the block. A single upright face ends up generating strips under all of the block's level edges, several times over.

The root cause is that a brep is stored where an edge was meant. The fix is to store the edge: `new GH_Curve(edge.DuplicateCurve())` in a `GH_Structure<GH_Curve>`. Then the max-Z selection compares each edge's own midpoint Z. Only the top edge of the face survives, and the offset code runs once on that curve. I wrap the single curve in a one-element array so the existing offset body, which already calls `DuplicateCurve` on `e`, can stay as it is. I considered keeping the brep and filtering its edges afterwards. That would mean re-deriving which edges belonged to the face, and the loop already has the edge in hand.

For the normal test I use `Math.Abs(normalAtPoint.Z) <= RhinoMath.ZeroTolerance`. A face that is upright except for floating-point noise is then processed, and sloped faces are still excluded. The midpoint sampling stays as it is. A face with a strongly varying normal could still be judged from one point, but that is not what this fix is about.

For corners, I concatenate the wall branches and the corner branches into one list and loop over that. This keeps the per-block logic in one place instead of duplicating it for corners. Walls come first, so branch index i means wall branches and then corner branches. The path becomes `{i; block.IndexOf(brep); j; k}`, so entries from different branches, blocks, faces and loops no longer merge. `IndexOf` returns the first match, so if the same GH_Brep instance appears twice in a branch, both copies would probably share a path. I think that is acceptable, but it is worth a look. The comment at `DA.SetDataTree` also needs updating to describe the new path layout. The output tree `sortedbreps2` stays `GH_Structure<GH_Brep>`.

Some things are left as they are. The max-Z filter still uses exact equality. If two edges in a loop share the top midpoint height, both are kept. That is consistent with the stated behaviour. The 320 length threshold and the offset distances are not touched.

The test should pass two identical blocks in one branch plus an L-shaped corner block. The first four paths should be `{0; b; j; 0}` for b in 0 and 1 over the long upright faces, and four paths should start with index 1 for the corner. Every branch should hold exactly 2 strips. The only strip height ranges should be (-90, -30) and (30, 90), under the top edge at 150. One strip should stand 30 out from the y = -150 face with volume 1300 × 60 × 30. The test should also drop the old assertion of 64 entries per branch, which reflected the duplicated-brep behaviour.